The Sage ACT! 2009 "Export Opportunities" task no longer builds against the current Quaberia core library. The library has renamed the object types used for file and list settings and the result code for a failed run, and the old names no longer exist. The country helper reference also needs to resolve reliably. The task should compile again and behave as before: same default output file name, same error handling and logging, and failures reported with the library's current failure code. The ACT! 2015 export tasks and the 2009 contacts export need the same update.

Right now the constructor sets up `OutputFile`, `FilterFile` and `OpportunityCustomFields` using the old `QuaberiaObjectType` members `File` and `FormFieldList`. The run method builds its `returnFile` the same way. Each of the three failure paths sets `LastResult = ResultCode.Error`: an exception while reading from ACT!, no connection, and the outer catch around writing the file. The customer mapping calls `Core.Helpers.CountryHelper.NameToCode` through a partial namespace path. The core library now uses `FileValue`, `ListValue` and `Fail`, so this file stops compiling. That is the whole cause, and the fix is a rename rather than any change in logic.

I am keeping this as a straight rename and not reworking the tasks around some new abstraction. The ACT! 2015 tasks and the 2009 contacts export need exactly the same substitutions, so all of them should stay parallel. The custom-fields setting uses `FormFieldList` here but `List` in the 2015 versions. Since both now map to `ListValue`, the two editions end up consistent. I still need to check that the settings UI and any saved task configurations handle a custom-fields object typed as `ListValue`. If stored configs record the type name, old ones probably need a look. For `CountryHelper`, I will write the full `Quaberia.Core.Helpers` path. Relying on `Core` resolving from inside the `WeltaFen.SageAct2009` namespace is fragile, and the full name takes away that ambiguity. I am also adding `using` directives for `Act.Framework.Contacts` and `Act.Framework.Lookups`. The contact and lookup types used in the filtering and mapping code probably live there, and the contacts export takes the same two imports.

The behaviour should stay exactly as it is. A read failure still logs the exception, sets the failure code and increments `ErrorCount`, and the partial `SalesOrders` list is still written. With no connection, an empty `Company` is still written so the next task finds a file. That path sets the failure code but, as before, does not increment `ErrorCount`, and I am leaving that unchanged. The summary line still reports `company.SalesOrders.Count` against `OutputFile`.

A test should check three things. First, the constructor gives `OutputFile` the file type with the default name "act_export_opportunities.xml", gives `FilterFile` the file type, and gives the custom fields the list type. Second, with no ACT! connection the run ends with `LastResult` at the failure code and an output file containing an empty company. Third, a country name from a contact's business country field maps through `CountryHelper.NameToCode` as it did before.